When the account server rejects the stored refresh token at startup, the error dialog files it under a generic "invalid session" kind. That does not mark the session as ended, so the player is not told plainly that they must sign in again. A rejected token should be reported as an expired session that ends the launcher until the player restarts and signs in.

In the startup path, a refresh token the account server rejects is deleted with Token.DeleteRefreshToken. Then ErrorMessageBox.ShowAsync reports it through PlayerFacingError.Of with FailureKind.SessionInvalid and ErrorSites.StartupSessionExpired. The failure model is now built around a smaller set of kinds. PlayerFacingError.Of sets Terminal only when the kind is FailureKind.SessionExpired, and the tests pin down that only an ended session is terminal unless the caller says so. So SessionInvalid no longer fits. This case, where the token is deleted and no view replaces the startup view, is exactly the case that kind is meant for, and the site code already names it that way. I change the kind rather than calling the constructor with terminal set to true, because Of is where this grading belongs. The sign-out and missing-executable call sites elsewhere move to the new kinds as well.

The usings for Configuration and Interfaces look unused in this file, so I drop them. I should confirm the file still builds without them. A test should assert that this startup rejection produces a terminal error whose Reference starts with the StartupSessionExpired code.